The staff screen still opens on the old roles: the draft reset and defaults point at Manager and Trainer, and the tree starts on a fixed node. The staff roles are now Director, Coach de Pitcheo, Coach de Bateo and Scout. The screen should open on those roles, with no tree node picked until the user chooses one.

Today StaffActions resets DraftState with Tab set to StaffRole.Manager, TreeTab set to StaffRole.Trainer and TreeNode set to StaffNodeId.Eye. StaffDraft also defaults its TreeTab field to Trainer. The roles are now Director, CoachPitcheo, CoachBateo and Scout, and they move to their own definition, so Manager and Trainer probably stop compiling. The Eye node belongs to the old tree. I map the old main tab, Manager, to Director. That matches the perf shell, which now looks up the user's Director where it used to look up the Manager. I map the tree's opening tab to CoachPitcheo, the first coach. I reset TreeNode to StaffNodeId.None rather than choosing an arbitrary node, so the tree opens with nothing selected. The comment in that reset says a fresh draft and a reset one should look the same, so the field initialiser in StaffDraft has to agree with the reset.

I still need to check that StaffNodeId defines a None member and that it is the default value. The TreeNode field has no initialiser, so a fresh draft starts at that default, and that only matches the reset if None is the default. A test should pin down that a freshly built StaffDraft and one after reset have the same Tab, TreeTab and TreeNode. Other references to Manager, Trainer or Eye across the UI probably need the same update.